The dependent-copy-list response message for global auxcopy no longer lines up with the current XmlManagedMsg runtime. Its field descriptors, attribute lookups and header type still use the old spellings, while the matching request class and other EVGui messages are being moved to the new ones. The response class should build against the current runtime and report the same fields, ids, list flags and attributes as before. Its header should be the EvveTix header type the request uses, so a request and its response share one header type and behave the same when serialized.

Right now GetGlobalAuxcopyDependentCopyListResp describes itself in the old vocabulary. Its three fields are header, error and CopyList. getFieldDef and getAllFields give all three as PrimitiveType.CLASS. The per-field attribute lookup and the class-level one switch on the upper-case AttributeEnum names: XML_ELEMENT, LOCALE_MSG, PROTO_MEMBER, LIST, PROTO_CONTRACT, PROTO_CLASS, XML_SERIALIZABLE and XML_ROOT. The header property, its backing field, the default object built when header is null, and the cast in setFieldValue all use a bare Header type.

The request class, GetGlobalAuxcopyDependentCopyListReq, is moving to the new names. That means PrimitiveType.MESSAGE for message-typed fields, PrimitiveType.Uint32, the Pascal-case AttributeEnum members and EvveTix.Header. The SNMPv3 config message gets the same treatment. The runtime probably now uses these spellings, so the response has to follow or it stops compiling. Keeping the pair consistent also matters on its own terms: the response comment says its header reuses the request's member id, 3465869, and it should also use the same type.

I write EvveTix.Header in full at each use rather than adding a using directive or alias. That is what the request class does. It also keeps the reference clear if another Header type can be seen in the EVGuiMsg namespace, which I suspect but still need to check. There are four places to change: the field, the property type, the fallback `new EvveTix.Header()` in getFieldValue, and the cast in setFieldValue. If I miss one of them, the code either fails to compile or the cast fails at run time.

The rest is renaming and nothing about the data may change. I map CLASS to MESSAGE in both getFieldDef and getAllFields, and the two must still agree. The repeated flag stays true for CopyList and false for error and header. getAllFields keeps the order header, error, CopyList after the base fields. The ProtoMember ids stay 12898824, 11433427 and 3465869. The LocaleMsg ids stay 1996491711, 1996491712 and 1996491710, and ProtoClass stays 233453858. The ListAttribute still names "EVGuiMsg.ArchGroupCopyIdName", the XmlElement name for CopyList stays "CopyList", and the root element stays "EVGui_GetGlobalAuxcopyDependentCopyListResp". The renames need care because they are not all a simple case change: XML_SERIALIZABLE becomes Serializable and XML_ROOT becomes XmlRootAttribute. The comments that mention "LIST" can stay as they are, since they describe the meaning rather than the symbol.

Edge cases are mostly about behaviour that must not change. When header is null, getFieldValue still hands back a fresh EvveTix.Header and returns false. Asking for an attribute that a field does not define still falls through to default and returns null. I also want to check that the ErrorInfo-style type used by the error field, and ArchGroupCopyIdName, do not need their own updates. Other generated message files still need a look for leftover old names, since these enum members are probably used across many files.

A test should pin down what the class reports about itself. getFieldDef should return MESSAGE for all three field ids, with the list flag set only on CopyList. getAllFields should return the same entries in the same order. Each renamed attribute key should return the same ids and names as before, including ProtoClass 233453858 and the root element name. Finally, set and get header should round-trip an EvveTix.Header, and the null header case should give back a fresh EvveTix.Header and return false.